The mail merge control has several related faults. Dragging a sales lead passes the wrong id, so the merge is not tied to that lead. Box-label merges skip the whole merge setup and can crash on cleanup, and their data file gets no header row. A service-agreement merge changes the header of every later merge on the control. In the template tree, templates land under the wrong folder. Newly created folders cannot receive templates. Pressing Return on a folder tries to move it into the merge. Merges and template handling should behave correctly in every one of these cases.

When a lead is dropped on the list, the handler calls LoadAContact2 with the ContactID cell as both the first and the third argument. For the Lead drag type the third argument is meant to identify the lead, so it should be read from the SalesLeadID cell. The first argument stays ContactID.

The merge routine wraps everything in a single `if (BoxLabs == false)` block. That probably keeps the box-label path inside those braces from ever running. It also leaves rdr2 null, so the unconditional rdr2.Close() at the end would throw. I'd rather keep the block's structure than move the box-label code out. So the block always runs, and each author-specific step carries its own BoxLabs == false check: the Assign To check, the bulk e-mail subject prompt, the regarding prompt, running LoadExistingAuthor, and the rdr2.Read() branch that starts Word. The connection still opens unconditionally, which matches the unconditional aeQry.Close() at the end. The final close becomes rdr2?.Close() for the case where no reader was created. The box-label data file is built from a query on InventoryBoxID = 0, which returns no rows. Wrapping the header loop in rdr.Read() therefore means the field names are never written. GetName works without a row, so that guard goes.

SAG records that some recipient uses a service agreement. Its own comment says it is never reset, so one such merge switches every later merge on the control to the other header. I'll clear it where a merge seeds MergeOpen and opens its data file, before any recipient is looked at. Then it reflects only the current merge, and I'll update the comment to say so.

Template tree loading has three problems. PNode is never reset per row, so a row whose parent isn't found inherits the previous row's folder. Resetting it to ParentNode at the top of each iteration fixes that. The nested search also keeps looping after a match, and a later branch can put PNode back to ParentNode, so I break out of the inner and outer loops once PNode differs from the root. I'm also changing the root from TreeView1.Nodes.Add() to a standalone UltraTreeNode. I still need to confirm the root gets added to TreeView1 later in the method, otherwise the tree shows up empty.

New folders get a FolderID from ExecuteScalar but no Tag. The Add Template button tests Tag > 0, so it refuses a fresh folder until the tree reloads. Setting Tag to FolderID makes the new folder usable right away. That same button then casts the active node to a folder, yet template nodes can also have positive tags. I'll require the active node to be a MergeFolderNode before the tag comparison. The Return key handler calls MoveTemplateToMerge for any node, including folders and a null active node. It should act only when the active node is non-null and not a MergeFolderNode.

Tests should check these behaviours. A lead drop passes the SalesLeadID value. A box-label merge runs without prompts and closes cleanly, and its data file starts with the InventoryBoxView2 column names. A service-agreement merge followed by an ordinary one uses the wordmerge3 header the second time. Templates nested up to three levels load under the right folder, and an orphaned row falls back to the root. A just-created folder accepts Add Template. Return on a folder does nothing.